The app's password change shows the password policy in the default language for most users. The helper that turns a language string such as "da-DK" or "en-US" into our language type compares the enum values with the culture's LCID. That match does not seem to work, so only Danish is caught, by a special case, and English, Norwegian, Faroese, Greenlandic and German users get the default. The mapping should pick the user's real language. The password change endpoints also need to log and report ELDANOR errors the way UMS errors are reported today.

Today the method loops over every value of LanguageTypes and returns the first whose integer value equals culture.LCID. If none matches, it returns da_DK when the two-letter ISO name is "da", and Global_asax.LanguageID otherwise. The enum values are probably not LCIDs, since Convert_LanguageTypes_To_LanguageCodes exists to map them. That would explain why only the Danish fallback ever gives a real language.

I will loop over the six languages the site actually supports: da_DK, en, no, fo_FO, kl_GL and de_DE. I will not use all enum values, because some may not be user-facing languages. A type matches if its converted language code equals the LCID, or if the part of its name before the underscore equals TwoLetterISOLanguageName. The name check lets "en-GB" map to en, and "da" alone maps to da_DK. That makes the old Danish fallback redundant. Norwegian is the one case the name check misses: cultures such as nb-NO and nn-NO report "nb" or "nn", not "no". So I make the fallback map those two to LanguageTypes.no, and leave everything else on the site default. Blank input still returns the default, as it does now.

The password change work also needs a WriteEntry overload that takes an exception plus an explicit EventLogEntryType, so failures can be logged as warnings. It needs a GetErrorCode overload for ELDANORExceptionCode next to the UMS one. A test should check that "da-DK" gives the Danish policy text and that an English culture gives the English text. Norwegian and unknown cultures probably deserve a check too.